The numbers-drawing feature's action source gets an initialize context when the feature starts up, but it throws that context away, so the source and anything built on it cannot reach the slot event dispatcher. It should keep hold of the dispatcher it is given at initialization, so that subclasses can raise or listen for slot events. The respins feature builder needs the same thing.

Right now `NumbersDrawingFeatureActionSource.OnInitialize` has an empty body. The `IFeatureInitializeContext` it receives exposes an `EventDispatcher`, but nothing stores it. Subclasses that build drawing animations therefore have no handle on the `ISlotEventDispatcher` and would have to find one some other way. The fix is small. I make `OnInitialize` assign `featureInitializeContext.EventDispatcher` to a protected `SlotEventDispatcher` property. It is protected, with a getter and setter, so derived classes can read it, and tests can probably swap it. I could instead pass the context around or reach the dispatcher on demand, but other code probably calls the animation functions long after initialization. By then the context is gone, so caching the dispatcher is simpler.

One edge case: until `OnInitialize` runs, the property is null, so anything that reads it early still fails. The respins builder gets the same pattern so the two stay consistent, and some other files pick up a using for `BRITEVEX.Machines.Contracts`. A test should check that after `OnInitialize`, `SlotEventDispatcher` is the same instance the context exposed.